When a serial port is switched off and then on again (as the web service does), it stops accepting TCP clients on its configured TCP port, even though TCP forwarding is still enabled. Re-enabling the port should restore TCP access without a restart.

When the port's enabled property is set to true, the setter calls ResetPhysicalPort and does nothing else. Setting it to false probably tears down the network listener along with the port. So after an off/on cycle the physical serial side is back, but nothing listens on TcpPort anymore. The fix is to restart the listener in the enable branch, and only when m_CreateNetListener is set and TcpPortEnabled is true. I call StopListeningOverIp before StartListeningOverIp(TcpPort) so that a listener left over from before, if there is one, does not clash on the same port. I could instead reorganise the disable path so it never drops the listener. But putting the fix in the enable branch ties the listener's life to the port's real state, so I prefer it. I still need to check that StopListeningOverIp is harmless when no listener is running.

The test sets a free TCP port and turns TCP on. It then disables and re-enables serialport_1:0 through SetAndSaveProperties, the way the web service does. It checks that the enabled property reports AttributeStatus.ok, connects a client, and confirms that "PING" written over TCP comes out on Port1.